Every test class in the Goo test suite carries its own copy of the same setup. Each builds a throwaway data folder under the temp directory and deletes it on dispose, keeps a Player field, and has helpers to run script lines and read a text label. The power-ups tests also reach into MapTests' static helpers to open the map and complete levels. These copies are drifting apart, so I want the shared plumbing defined once. The test classes should then read as tests only.

Right now PowerUpsTests implements IDisposable itself. It owns a Guid-named `_dir` under the temp path, deletes it in Dispose while swallowing IOException, and defines its own `Run` and a `Text` helper that assumes the object exists. For the map it calls `MapTests.OpenMap(_dir)`, `MapTests.Complete` and `MapTests.Map()`, which are internal statics on a sibling test class. LobbyTests, CoreTests, EditorTests and MapTests repeat the same folder, Dispose, Run and Find/Text pieces with small differences. For example, Lobby's `Text` returns null when the object is missing, and two classes probe a free TCP port inline.

I am moving all of that into a common `GameTest` base that holds `_dir`, `_p`, `Run`, `Text`, `Find`, `FreePort`, and the map helpers `OpenMap`, `Complete` and `Map`. Dispose becomes virtual so LobbyTests can stop its server and then call base. PowerUpsTests then derives from it. `OpenWheel` calls `OpenMap()` with the default folder. The tutorials-off case still needs a second, separate data folder, so `OpenMap` takes an optional directory, here `Path.Combine(_dir, "off")`, and has to assign `_p` itself because the old code set it from the return value. This is better than leaving the helpers as statics on MapTests, which tied unrelated test classes to it.

I still need to check that the base `Text` keeps the null-tolerant form Lobby relied on. EditorTests' component-filtered `Find<T>` now hides the base `Find` and needs `new`. The `System` using goes away here. The tests should pass unchanged: fresh folders per test, cleanup on dispose, and the "off" sub-folder getting its own non-first-play state.